Today a race can be requested for any tier regardless of what the player holds. It is never checked whether the player can afford the tier's entry or has any energy left, and the returned status says nothing. Races should only be queued when both conditions hold, and the caller should be able to tell which one failed.

Right now TryCommenceRace returns null while a race is active. Otherwise it stores onRequested in RaceRequested and hands back an empty RaceRequestStatus, so every request goes through. This class has no notion of the player's coins. I'll add a public Coins field and compare it with the tier's entry, tier.NF (the name is unclear, but the doc comment frames it as the entry cost). Energy lives in the new EnergySystem, which I'll reach through SystemManager.GetSystem.

I'll fill HasEnoughFunds and HasEnoughEnergy on the status separately rather than collapsing them into one bool or returning null. Null already means "race active", and the caller probably needs to know whether to send the player to the shop or to an energy refill. RaceRequested is set only when both flags are true. Two boundaries matter: coins exactly equal to the entry count as enough, and energy must be strictly above zero. Tests should pin both boundaries, plus that RaceRequested stays unset when either check fails.